When I pick a customer for a cash sale from the customer grid, the fields on the sale form fill in wrongly. Everything except the ID lands one field off: the salutation gets the block flag, the name gets the salutation, and so on down to the town. Choosing a customer such as Krause, Eva in Berlin should fill ID, salutation, name, first name, street, country, postcode and town with that customer's own values. Those values are then saved with the sale.

When a customer is taken into the cash sale, the handler first refuses a blocked customer with the "Kunde ist gesperrt" message. It then copies grid fields 1 to 8, in order, into ID, salutation, name, first name, street, country, postcode and town. The comment above that copy says columns 1 to 8 follow the order IBarKundeClick selects. The grid actually has the block flag in column 2. That is how the booking branch above reads it, and probably DataSource1DataChange too. So every field after the ID is shifted by one, and the town, which sits in column 9, is never read at all.

I'm correcting the indices rather than reordering the query. The block check and the other readers already depend on column 2 being the flag, so moving columns would break them. The ID stays at 1, salutation through town move to 3 through 9, and the comment should state that layout and why. Before I finish I still want to confirm the select column order in IBarKundeClick against index 9, so I don't read past the last field.

The existing test inserts Krause and the blocked Zorn and then double-clicks Krause. It should go on to check ID, name, first name, street, postcode and town, joined as "000077|Krause|Eva|Hauptstr. 1|10115|Berlin". It should also cancel a second customer pick and check that the sale stays open and editable. Finally it should save with document number K-1 and confirm that the stored KD_ID_FK, KD_NAME1 and KD_NAME2 are 000077, Krause and Eva. For that save, a VORGANG_BARVERKAUF_AUSWAHL row must be seeded first.